The proxy classes for Dynamics entities such as the workflow (process) class each carry their own primary-id and primary-name constants plus a Guid property that only wraps Id. This duplicates what the entity already exposes and bloats every class. Strip the redundancy so callers use one consistent identifier.

Right now the workflow proxy declares PrimaryIdAttribute "workflowid" and PrimaryNameAttribute "name" next to EntityLogicalName. It also has a ProcessId property tagged with AttributeLogicalName("workflowid") whose getter and setter just forward to Id. The same pattern repeats across plugin assembly, sitemap, charts, template, view, report, web resource and system form. The id wrappers add nothing over Id, and each class names them differently. Leaving them means more per-entity boilerplate and more chances for the names to drift.

I'm dropping both constants and ProcessId here and keeping EntityLogicalName and Xaml. Without the Guid property, `using System` has no use, so it goes; System.ComponentModel stays in this file. Any code reading ProcessId or the removed constants has to switch to Id, or to whatever shared source of these values the project uses, and that still needs a look. A test should confirm that the project still builds and that a process record's Id and Xaml still round-trip.